A record test that adds tabs and then closes one is flaky. Its checks on the tab titles ("Index 0", "Index 2", then only "Index 2") sometimes run before the UI has finished re-rendering and fail for no real reason. The test should pass reliably without weakening what it checks.

Right now the test adds tabs by invoking `ValueChanged` on the last `MudNumericField<int>` and clicking "确认" through `ModHost.Click`. It then reads `.mud-tab` text straight away with a plain `Assert.Equal`. It does the same right after clicking the first `.mud-tab button` to close a tab. Both updates probably finish rendering asynchronously, through the dialog closing, state changes and MudBlazor tab bookkeeping. So the markup can still be stale at the moment `FindAll` runs, and the test races the renderer.

I'll wrap both assertions in `info.WaitForAssertion` so bUnit retries until the expected titles appear or the timeout runs out. Both assertions keep the same expected sequences, so the test still checks exact order and count. I'm not adding delays or forcing extra renders, because those are fragile and slow. The `Find(".mud-tab button")` call in between can stay as it is, since it runs only after the first wait has confirmed the tabs exist.